Objects built through CompositeUIWinFormsBuilder, such as a shell form, do not have their [InjectionMethod] methods verifiably run, and the tests only check that teardown happened, not what ran before it. Methods marked for injection should be invoked during build-up, ahead of teardown, so WinForms components can rely on method injection like other built objects. The sample program's control-activation diagnostic output should also go.

The Shell test class only records a TornDown flag set from OnTearingDown, so the form test can tell that teardown ran but nothing about what happened during build-up. I want the builder to honour [InjectionMethod] on the objects it builds, and the test to pin the order. I'm replacing the flag with a Calls string: an Inject method marked [InjectionMethod] appends "Inject ", and OnTearingDown appends "TearDown". The form test then expects exactly "Inject Inject TearDown". That is two injections before one teardown, which is probably because the form goes through build-up twice in that test. I still need to check the test body, and the builder's strategy chain, to confirm both passes call the method and that teardown comes last.

While I'm in this file, I'm folding the two control-activation tests into one. It checks that a WorkItem built from its type gets a ControlActivationService, and that a WorkItem which already has its own service keeps it. The sample Program no longer prints whether the root work item holds its own IControlActivationService, so its Microsoft.Practices.CompositeUI.WinForms using goes too. The test now covers that behaviour.